Several helper routines in Module1 still have meaningless short names such as biu, bky, apl, apo, aro, bme, bmy and bmr. Their callers are hard to read as a result: GetErrorMessage, DestroyNode, the vector assignment routines and InternString all call functions whose names say nothing about what they do. I want these helpers to have descriptive names that say their purpose (string c_str, list node destructor, vector clear, TagContainer destroy and copy, string interning), with every call site kept in step. Behaviour must not change. The point is to make the interop code readable and easier to maintain.

In this file, GetErrorMessage passes the string embedded at offset 12 of a logic_error to biu. DestroyNode forwards to bky. The vector assignment routines use five helpers: apl, apo or aro when the count is zero, bme for each TagContainer they destroy, and bmy for each one they copy. InternString stores the result of bmr. Comments on the definitions elsewhere say what most of these do. biu is std::string::c_str: it reads inline storage when the value at offset 24 is below 16, and otherwise follows a pointer. bky is a list node destructor, bme is the TagContainer destructor and bmy is its copy constructor. apl clears a vector of TagContainer by destroying each element. apo and aro clear vectors of ListElement* and Tag* by setting the end pointer back to the begin pointer.

I'm making this a pure rename, not rewriting the bodies or inlining them into callers. The callers depend on exact semantics, such as the flags argument that decides whether operator_delete runs, and a rename keeps that untouched. The new names are StringCStr, DestroyListNode, ClearTagContainers, ClearListElements, ClearTagList, DestroyTagContainer and CopyTagContainer. bmr becomes InternCachedString; its definition lives in another file that I still need to check before renaming. The zero flags passed at these call sites stay as they are, so no memory is freed there. Other files that call the old names have to change at the same time or the build breaks, so I'll search the whole project for each old identifier.

Since nothing changes at runtime, the main check is that the project compiles with no leftover references. A small test could pin down StringCStr on both the short-string path and the heap path. Another could confirm that clearing a TagContainer vector zeroes each element and leaves the end equal to the begin.